Static IP settings for the second Dante network port are not applied correctly. Port 1's static address is built from the first port's IP field. Port 1 settings are also sent or skipped depending on whether its grid happens to be visible, not on whether the device is in redundant mode. Port 1 should take its own IP and be sent exactly when redundancy is active.

In the routine that builds the DanteLocalAddr for Index 1, the local `ip` is parsed from ipTextBox_IP. Every other field, DevIp, DevMask and DevGw, comes from the port‑2 boxes (ipTextBox_IP2, ipTextBox_Mask2, ipTextBox_Gw2). So whatever `ip` feeds further down is validated or used against port 0's address. That looks like a copy‑paste slip. Parsing ipTextBox_IP2 makes it match the other fields.

The send logic always sends port 0, but it gates port 1 on tblnet2.Visible. Visibility is a UI side effect. It can be out of sync with the mode, for example before layout or while the form is hidden. It could also change if someone toggles the grid for other reasons. The real condition is redundant mode, which `_dMode == 1` already captures, so I'll gate on that and update the comment to match. Tests should check that port 1 is sent when `_dMode` is 1 and skipped otherwise, whatever tblnet2's visibility. They should also check that a static port‑1 address with a different IP from port 0 uses ipTextBox_IP2.